The GTOUT command page ends almost every void method with a bare `return;` statement: the constructor, both change handlers, the two parse routines and Dispose. These add nothing and make the code look like something should follow them. I want them gone so the page reads like the other command pages that are being tidied the same way. The page's behaviour must stay exactly as it is.

Each of these void methods ends with `return;` as its final statement. There is no early exit and nothing follows it: the constructor after setting Command_Context, GTOUT_Command_Context_Changed after Fill_SendBox, CommandTextChanged, the device-reply parser that reads field 3 into NUD_OPERATION1_GTOUT, Parse_from_Local after field 17, and Dispose after base.Dispose. Falling off the end of a void method does the same thing, so the trailing returns are noise. I delete only those final statements and touch no logic. A full style pass on the file, such as reformatting or renaming, is out of scope. It would widen the review, and the GTHRM page is being cleaned in the same narrow way.

I should check that each `return;` really is the last statement and is not guarding code below it. In these methods it closes the body every time. One edge case is any `return;` inside a conditional in the hidden parts of the file. Those need a look and should stay. Behaviour does not change, so a test only needs to confirm that the page still builds, and that parsing a local string and a device reply sets the same control values as before.